The automatic connection and transaction handling in Tdo leaves resources held on some paths. If the fill fails during SelectDataTable, the automatic connection is never released. Exists releases the connection but not an automatic transaction. For async commands, the connection and transaction are released when the command finishes, before the End method has read the result. Callers should find the connection closed and no transaction pending after every call, whether it succeeds or throws, and async results should stay readable until the End method has run.

At present SelectDataTable calls TdoHelper.UnPrepareAutomaticConnection only after Fill returns. A SqlException thrown from Fill, for example when the table does not exist, skips that call and leaves the connection open. Exists has a finally block that releases the connection, but an automatic transaction prepared for it is never released. internalAsyncCommandTerminated calls UnPrepareAutomaticTransaction, and probably releases the connection as well, from the completion callback. That callback runs before the caller's End method reads the reader, so the connection can be gone by the time the reader is used.

My fix is to wrap Fill in try/finally so the release happens on both the success and the failure path. Exists also needs UnPrepareAutomaticTransaction ahead of the connection release. For async commands I move the release out of the callback and into the End methods. The insert End path should close its reader in a finally block and then release the transaction and connection. The other End methods probably need the same treatment, and I still need to check each of them, including how EndSelectDataReader hands back a reader that is still open. Keeping the release in the callback and copying the results first would mean buffering readers, so releasing in End is the simpler choice.

The tests should pin down several things. After the failing SelectDataTable, the connection state must be Closed. With AutomaticTransaction on, the released() check must hold after Exists. The async test should stop calling OpenConnection itself, so that it relies on the automatic connection. It should then assert that the connection is Closed after EndDelete, while the later reader stays usable.